NMEA logging on the NovAtel GNSS device stops working correctly after the NMEA message configuration changes. The logging ports are closed when only a specific message type is changed, which is the wrong case. When logging is restarted, the ports are not reopened. On systems with a comma decimal separator, the geoid undulation command is sent with a malformed number. Failures inside these routines are silently swallowed, which makes field problems hard to diagnose.

In the configuration routine, after sending "saveconfig", the code calls CloseNMEALoggingPorts whenever eMsgType is not NMEA_MSG_TYPE_ALL. That condition is inverted. The ports should be closed only when the whole NMEA set is being reconfigured. After that, if nmeaMessagingSystem.IsLogging(), the code stops and restarts logging but never calls OpenNMEALoggingPorts in between, so after a close the restart runs against closed ports. I flip the comparison to == and reopen the ports between StopLogging and StartLogging. I also need to check that OpenNMEALoggingPorts is harmless when the ports are already open, because the restart path runs even when nothing was closed. The empty catch blocks here and in the later message-handling loop hide whatever goes wrong. I log the exception message and stack trace with log.DebugFormat rather than rethrowing, so the current tolerant behavior stays the same.

The "undulation user {0:0.000}" command is built with String.Format under the current culture. On a German locale that yields "12,345", which the receiver probably rejects. Passing CultureInfo.InvariantCulture fixes that. CultureInfo needs System.Globalization, and I still have to check whether the file already imports it. Tests should pin down four things: the ports close only for NMEA_MSG_TYPE_ALL, logging restarts with the ports open, the undulation command uses a dot under a comma-decimal culture, and exceptions are logged instead of thrown.